The SNMP session code carries some awkward idioms that make it harder to read and review. OIDs are turned into strings by concatenating them with an empty string. The bulk walk and the GETNEXT walk each wrap their exchange call in a try block whose only catch rethrows the same exception. The GETNEXT walk also copies the version into a local before using it in a lambda. I want this tidied into plain, idiomatic C# without changing any behavior: the same keys, the same retry on Not-in-TimeWindow reports, and the same exceptions and early exits.

Right now the session turns OIDs into strings in several places using `v.Id + ""`. This happens in the Not-in-TimeWindow check inside both retry loops, as the keys of the GET result dictionary, and for the per-varbind OID string `o` in the GETBULK and GETNEXT walks. The comparison against `Messenger.NotInTimeWindow + ""` uses the same trick. String concatenation with an empty string ends up calling the object's `ToString()`, so writing `.ToString()` directly reads better and produces the same text. The difference would be a null `Id`: concatenation yields an empty string, while `ToString()` throws. I'm assuming a decoded variable always has an identifier and that `Messenger.NotInTimeWindow` is non-null. I should still confirm both in the library before relying on it.

The second wart is in `WalkBulk` and the GETNEXT walk. Each declares `ISnmpMessage response;` and assigns it inside a `try` whose only handler is `catch (SnmpQueryException) { throw; }`. That handler adds nothing. A bare `throw` rethrows with the original stack, and any other exception type already propagates untouched. The comment above the GETBULK loop promises that a partial result comes back without an error, so I should check whether that `try` was meant to catch something and fall back to the partial result. It doesn't. It rethrows, so removing it keeps the current behavior exactly: an `SnmpQueryException` from `ExchangeWithRetries` escapes the walk as it does now. Turning the rethrow into a swallow would change what callers observe, and that isn't what this cleanup is for. With the `try` gone, the declaration can collapse into `var response = ExchangeWithRetries(...)`.

The GETNEXT walk also copies `version` into `useVersion` before capturing it in the `BuildGetNext` lambda. That pattern matters when the captured variable is modified after capture. Here the lambda runs synchronously inside `ExchangeWithRetries` during the same iteration. I still need to check whether anything in the loop body reassigns `version`, for example a v2c-to-v1 fallback. If something does, it happens after the exchange returns, so the value the lambda sees is identical either way. Capturing `version` directly is therefore equivalent.

Edge cases to keep straight in the walks. The prefix check uses `StartsWith(prefix, StringComparison.Ordinal)` with the exact-match fallback `o != baseOid`. It must keep comparing the same string form of the OID, and `ToString()` gives exactly what concatenation gave. The retry condition `attempt + 1 < attempts` and the iteration caps of 256 and 1024 stay as they are. The same goes for the early returns on `EndOfMibView`, `NoSuchObject` and `NoSuchInstance`.

Other files in the project probably use the same `+ ""` idiom on OIDs or other Lextm types. A search across the solution is worth doing so the style is consistent, but only where the right-hand side is known non-null. I won't touch the key format or the null-filling `TryAdd` for missing OIDs.

For tests, I want to pin down behavior rather than style. GET result keys should be the dotted OID strings. A walk under a base like 1.3.6.1.2.1.1 should not include 1.3.6.1.2.1.10, and its keys should be the suffix after the base. A v3 Not-in-TimeWindow report should trigger a retry while attempts remain and fall through to `ExplainIfReport` on the last attempt. A timeout during a walk should still surface as `SnmpQueryException` with the same message naming the GETBULK or GETNEXT cursor.